Some generated rooms contain a Safe, a thing that is its own lock, with no unlock code. Level 1 with seeds 9, 27 or 30 and level 2 with seeds 19 or 24 show it. Every self-locking thing should always carry its code, or it can never be opened.

Inside Generater2, the loop that creates the code's digit marks calls MakeKeyThing(codestr, i == 0, level). That makes the first mark a primary key every time, even at the outermost level, where no further lock follows. I think a primary key can be filled by a thing that also locks, such as a Safe. That Safe then apparently ends up without the code it needs, so it never gets an UnlockCode. The fix is to make the first mark primary only when isPrimaryKye is true, meaning another lock really follows. The other marks stay as they are: placed freely and sharing Name codestr+level with the lock's UnlockCode. I prefer this to patching a missing UnlockCode after generation, because it stops the bad key from being made in the first place.

The test should cover levels 1 to 5 with seeds 9, 19, 24, 27 and 30, including the known failing ones. It walks each room tree and finds every thing that Generater2.GetThing resolves, that has entrys, and whose raw data has Unlocks. It then asserts that each such thing has UnlockCode, and the failure message names the thing and the level.